The end-of-tournament tests (stats screen, end screen, notifications) drive the game with one fixed command script, using the quick matchday engine and forced results. Their numbers, such as seven wins, 35 goals and seven clean sheets, come from rigged settings, so they never show that the stats add up the matches actually played. I want these checks to run against a tournament played the way a player plays it: live matches, the assistant's line-ups, each match report read. The stats, awards, winner and the team's final status can then be checked against what really happened. Sometimes a run also needs to start from a chosen save folder.

The live harness starts the game process with a fresh data folder from GameRun.NewDataFolder(). Its only entry point is ToFirstMatch, which clicks through the main menu into free play with England and then retries AutoPickButton for up to 30 rounds until the match overlay shows "ScorePanel/HomeScore: 0". Nothing lets a test keep playing past that point, and nothing lets it reopen an existing save folder. The end-of-tournament tests therefore fall back on GameRun.Play: they build a long command string up front, with hundreds of blind repetitions of continue and auto-pick, and switch on the quick engine and forced results so the outcome is known before the run starts.

Because that script is fixed in advance, it can't react to what the game shows. It can't tell whether it is looking at the top bar or a match report, it can't handle a live match that stops for half time or an injury, and it can't record the scores. Forcing the results is the only way the assertions can know what to expect, and that leaves out the live engine and the actual adding-up of results. What I need is a driver that looks at each screen and responds to it.

LiveRun already types one command at a time and returns what the game prints, so that is where this belongs, not in another script generator. I'll split the menu steps out of ToFirstMatch into NewGame, with an optional data folder, and have ToFirstMatch call it, so the entry sequence lives in one place. The constructor takes the folder and falls back to NewDataFolder() when it is null. PlayOn then loops: it reads the top bar and checks whether a match overlay with a home score is showing. If one is, it clicks Speed three times, and until the continue button reads "Continue" it clicks the tactics ConfirmBtn and waits, for at most 200 rounds. That covers half time, injuries and red cards. After that it clicks continue, reads the report's top panel and competition, and stores them in Reports. The caller's stop predicate decides when to return. NextReport is a stop condition that fires once one more report has arrived.

A few details need care. The report screen hides the top bar and has its own continue button, so which button to click depends on whether the shown text contains "OverlayCanvas/TopBar/". When the tactics page appears without a match, the assistant picks the team. The loop has to end even if the game stalls, so after 600 steps it throws instead of spinning. Stop is checked after a report is taken, so a caller can stop exactly on a report.

Playing a whole live tournament is slow, so the stats, end-game and notification tests should share a single run. They will read it from something like WholeTournament.Played.Value, which is probably built lazily on top of PlayOn and keeps the reports, the final day, the end screen, the schedule and the stats. That type still needs writing and checking.

The tests should then compare one part of the game against another instead of against fixed constants. International Cup reports, with England's side taken from the home team name, should give the matches played, won, goals scored and conceded, and clean sheets shown on the stats screen. The number of matches must be 3, 4, 5 or 7. The end screen's winner must be one of the final day's two sides, with the other named second. England's status must follow from how many cup matches appear in its schedule. The awards must still name players.